The roguelite upgrade that kills every non-boss gobbo has no way to be triggered from the HUD. Players who earn a charge need an on-screen button that spends one charge to clear all regular gobbos, leaves bosses alive, and does nothing when no charge remains.

The player picks up charges through the Roguelite_KillAllNonBossGobbos option that GetRogueliteOptions offers, and PlayerController tracks them in killAllGobbosCharges. The HUD, though, has no control that spends a charge. The game scene is built in code by the Scenes helper, so I plan to add a button named "boomButton" to the HUD there. Its persistent onClick listener will point at player.UseKillAllGobbos, so the behaviour stays with the player. I am choosing this over a hotkey or auto-mode logic because a player with auto mode off has nothing else that fires it.

The system test should do what a player does: start a run, pick a starting item, and turn auto mode off with the toggle so nothing spends the charge without being asked. Then it applies the upgrade, spawns one normal gobbo and one boss, and clicks the button. It should check that only the boss is left and that the charges drop to 0. A second click with no charges left, after a fresh gobbo spawns, must leave that gobbo alive.